Opening the BOM list window can corrupt the saved table style. While the window is still loading the preset into its controls, change events copy partly filled controls back into the style, so some settings, probably the background colours, get overwritten. The window should open with the style exactly as saved.

The constructor of BomListWindow fills the style controls one after another: it calls InitColorCombo for each colour combo, sets ChkHorizontalOnly and sets TxtLayer. Each assignment probably raises a change handler that calls SyncStyleFromUI. That method reads every control back into Style, including BgFromCombo on CmbTitleBg. Controls not yet initialised still hold defaults or nothing, so their values overwrite the loaded Style before the constructor reaches them. I'll add a private _initializing flag, true by default, cleared right after the last control is filled, and have SyncStyleFromUI return early while it is set.

I could detach the event handlers during setup or reorder the assignments. Both are fragile, because every control and handler would need handling, while one guard in the shared sync method covers them all. I still need to check that no other handler writes Style without going through SyncStyleFromUI. A test should open the window with a preset that differs from the defaults and confirm Style is unchanged afterwards. It should also confirm that edits after construction still sync.